The serial-number column in the PCI card port grid shows the wrong drive. Each row's port number is the 0-to-9 port index that ppHDDInfo is filled by, but the lookup treats it as 1-based. Every row should show the serial of its own port.

Right now, for each grid row whose port cell is neither "NA" nor empty, the code converts strPortNo to prtindex and writes ppHDDInfo[prtindex - 1].SerialNo into column 12. The comment beside it assumes the port number in column 1 is 1-based. But ppHDDInfo is filled by port index 0 to 9, so port "3" lives at ppHDDInfo[3]. The minus one pulls the serial of the neighbouring port. Port 0 gives index -1, which probably throws. I'll index ppHDDInfo[prtindex] directly and rewrite the comment to match. I'm not adding a guard or remapping the numbers, since they already match the fill order. The "NA" and empty branch stays as it is. I'm also dropping the unused usings for PCISupport, VelviBexMemIO, NorteVex.GUI.Configuration and Utility.

I'll still check where ppHDDInfo is sized. If it holds fewer than ten entries, port 9 could run past the end. A test should fill ppHDDInfo with distinct serials and set ports 0, 3 and 9. It should check that each row shows its own serial, and that "NA" rows still take the else branch.